The device parameter enum now uses one naming scheme, but this form still builds its keys from older names for the same settings. These are the iButton key values, the one-wire thermometer enable flags and IDs, and the LLS fuel meter settings. Other forms already use different names again. The form should read and write the same parameters as the rest of the application, under the current names, so it builds and stays in sync. For LLS meters, the per-meter settings it collects should be enable, address and RS-485 enable, matching the other screens.

Today this form finds a parameter by taking the first member of a run in the enum and adding the combo or meter index. For iButtons it starts from one_wire_i_buttons_0. For thermometers it uses one_wire_termometer0_enabled and one_wire_termometer_0_id. For LLS meters it uses lls0_enabled, fuel0_addres_byte and lls_value0_default. The other forms name the same runs differently again: i_button0, one_wire_termometer_enable1, lls_meter_enable1, lls_fuel_meter0_enable and so on. So the names no longer agree with each other or with the enum as it now stands. The fix is to point every base member at the single set the rest of the code is moving to: one_wire_i_button_key1, one_wire_termometer0_enable, one_wire_termometer0_id, lls_fuel_meter_enable, lls_fuel_meter_address and lls_485_enable.

I keep the base-plus-offset idiom rather than replacing it with an explicit lookup table. The idea of a table comes up naturally from the comments warning that reordering the enum shifts every key. But every other form uses the same arithmetic, so changing just this one would make it the odd one out, and a table would be a broader rewrite than a rename calls for. The cost is that correctness still depends on the enum keeping each run consecutive and long enough for the largest index. That needs a look in the enum itself. The settings filter elsewhere loops eight LLS meters, and the highlight code loops 0 to 7.

One point is more than a rename. The third LLS group on the meter-click path was a default-value parameter, and it becomes the RS-485 enable flag. Whatever consumes that parameters list, probably the highlighting or reset logic, now gets enable, address and 485 for the meter. I should check that this matches how the other LLS screens pair those three. The guards on negative indexes stay as they are: nothing is read or stored when no iButton or thermometer is selected. The thermometer checkbox still treats only the exact string "1" as checked and writes "1" or "0".

A test should pin the mapping. For each combo index 0 and up, the computed key should equal the intended named member. Setting the iButton text and reading it back through GetValue should round-trip. Toggling a thermometer checkbox should store "1" or "0" under the matching enable key. For each LLS meter number, the collected parameters should be exactly the enable, address and RS-485 members for that meter.